The navigation tree has no test for its 24-volt DC configurator button. We want a test showing that, with a device selected in the tree, the button can be executed. Executing it should open the 24-volt configurator as a module inside the project and leave no tree items selected.

The navigation tests already drive the tree by starting the app and selecting items through ItemSelectedCommand. They also check selection state, for example that a device selected elsewhere shows as selected in the tree. Nothing pins down what ShowDc24VoltConfiguratorCommand does, though. A change to it could quietly break navigation, or leave a stale tree selection that contradicts the configurator now on screen.

I'll add a fact that starts the app, selects "PLC", and then checks CanExecute. The command probably isn't a plain ICommand on its public surface, so I cast it and need the System.Windows.Input using. The test then executes the command and asserts two things. First, the current state is ModuleInProjectSelectedState with AppModule "Dc24VoltConfigurator". Second, Tree.SelectedItems is empty. Selecting a device first matters, because it is what proves the selection actually gets cleared rather than never having been set.